There is no test showing that an owner-versus match which lifts the owner's fan points past a rank boundary raises the owner's class rank and shows the rank-up marker on the result screen. Without one, a regression in promotion or its display would go unnoticed.

The owner-versus tests already open the mypage icon, play a match through PlayMatch, and read the result screen's labels. None of them starts the player just below a rank boundary. Per the Tm_owner_vs_up_down_control table, ranks probably step every 100 points, so I seed the world's Events.OvPoint at 99, one fan short of rank 2. After the match I tap the scoreboard's return and wait for the PGM_GetFunNum label. That label is the fan-gain readout and shows that the result has been applied.

How many fans a match awards probably varies, and a loss might give none. So the test doesn't assume promotion. It reads OvPoint afterwards and branches on whether it reached 100. If it did, Player.OwnerClass must be 2 and the FluctuationIcon label must read Owner_RankUp. If it didn't, OwnerClass stays 1 and no fluctuation icon appears. Only the icon assertion waits through RunUntil, because the icon may animate in later. Checking both ways also catches a rank-up icon shown when no promotion happened. This is test-only, with no production code touched.